When a flat colored quad is built into a mesh after other geometry, for example after a cube, its triangles point at the first vertices in the buffer instead of its own, so it renders wrongly. The returned offset also does not move past the quad's vertices, so any shape added after it overlaps. Quads must index their own vertices and report the correct next offset wherever they sit in the mesh.

The flat quad builder in BlockMeshBuilder, probably AddFlatQuadColored since the test calls it that way, appends eight vertices: four with an up normal and four with a down normal. It then adds indices as fixed numbers, 0, 1, 2, 0, 2, 3 for the top and 4, 7, 6, 4, 6, 5 for the bottom. It returns vertexOffset exactly as it was passed in. That only works when the quad is the first shape in the lists. Appended after a cube, it points at the cube's vertices and leaves its own unused. Because the offset does not advance, the next builder call starts at the same base.

The fix is to add vertexOffset to every index, keeping the same winding order, and to advance vertexOffset by 8 before returning it, as the sibling builders that take and return a short offset appear to expect. Since short plus an integer literal gives an int in C#, each sum has to be cast back to short for the List<short>. Nothing here guards against the offset growing past short's range in large meshes, and I am not changing that. The test should build a cube from offset 0 and then a quad from the returned offset. It then checks that the final offset equals vertices.Count and that every index the quad adds falls in 8 to 15, which is the range the test expects after the cube's vertices.